The simulation test suite has grown tests that overlap or lean on internals through reflection, which makes it brittle when implementation details move. I want a leaner suite of tests that pin observable behaviour, so refactoring doesn't break tests for no reason.

In this file, PauseStopsTicksWithItsOwnReason builds a Basic(100.0, "H") simulation and sets VirtualTimeSpeed to 0.0. It subscribes to PausedEvent through CommonExtensions.AddToObservable with an FSharpFunc converter, triggers one tick and checks that System.Time stays 0.0. It then calls Pause() and asserts the reason is PauseRequested and not IsStopTimeReached. That last check adds nothing once equality with PauseRequested is asserted. The test also depends on how PausedEvent is wired and on F# event plumbing rather than on anything a user sees. I am dropping it as part of the same sweep as the other test files, which drop overlapping cases and replace reflection with direct member access.

Before dropping it, I still need to check that pausing and the zero-speed tick are exercised elsewhere, so pause behaviour keeps some coverage. EqualRunsAreCompressedToTheirEnds and the neighbouring tests stay as they are. Code outside the tests will need to change, because the other files now access members such as InitMethods.syminv and the layout's centralScreenRect directly, and those were previously reached through non-public reflection.